Pages and images saved by the page-saving code go to the wrong place on non-Windows systems, because paths are built with a hard-coded backslash. Pages declared as ISO-8859-1 also do not get a matching source encoding, so accented characters can come out garbled. Saving should work on any platform, and Latin-1 text should survive intact.

The encoding selection switches on nCharset and has no branch for CharsetTypes.ISO_8859_1. Such pages probably fall into the default branch alongside US_ASCII, which would mangle bytes above 127. I will add an explicit case that sets oEncodingSource to Encoding.GetEncoding("iso-8859-1").

The save paths are a separate problem. sPagePathname is built in two places, once for the first page1.html candidate and once inside the File.Exists loop that counts up to pageN.html. sPathRealFn for downloaded images is built the same way. All three format sDirectory and the filename with "\\", so on Unix they produce a single filename containing a backslash instead of a file inside the directory. I will swap the literal for Path.DirectorySeparatorChar and keep string.Format, rather than using Path.Combine. Path.Combine would discard sDirectory if the filename were rooted. Plain concatenation keeps the current behaviour on Windows, including a doubled separator when sDirectory already ends in one.

Tests should check that on a non-Windows runner, repeated saves create page1.html and then page2.html inside the target directory, and that images land beside them. A test should also check that an ISO-8859-1 page containing accented characters decodes correctly.